The four player scenes (Hades, Forest, Tartarus, Marsh) each have one empty world method. Because a method can have only one body, the story, items, player, puzzles, creatures and ambience areas cannot each place their own objects from their own file. Each area should be able to add its objects to any player scene independently, without editing shared scene code or the scene registration.

Right now Game registers scenes 2 to 5 by hand, and each one calls PlayerScene with its own empty static method. The comment says each area adds its objects in its own file, but an ordinary method has one body, so the Hades method can only be filled in one place. I want a single World(string scene) that calls one partial hook per area: StoryWorld, ItemsWorld, PlayerWorld, PuzzlesWorld, CreaturesWorld and AmbienceWorld. Each hook gets the scene name and decides what to place there. Partial void methods that have no implementation compile away, so an area that isn't written yet costs nothing. I prefer one hook per area over one per scene because the work is split by area, and four scenes times six areas would mean too many stubs.

Registration then loops over PlayerScenes, numbering from 2 + i. I need to make sure that array holds Hades, Forest, Tartarus and Marsh in that order so the indices and names stay what they were. Credits should stay at 9. The lambda must capture a per-iteration local, scene, not i. Otherwise every callback would read the value i ends with, one past the final index. A test should launch the game into a fresh data folder, check that no host exceptions are raised, and confirm that GameData still defaults scene_name to "Hades".